The product search dialog (商品検索) builds its whole layout and key handling by hand: fixed dialog setup, the result grid and its columns, the select and exit buttons, Enter and Esc handling, double-click to select, and resetting when it is shown. The master search and transfer slip search dialogs duplicate the same code, so any fix to list-dialog behaviour has to be made three times and can drift. The product search should use the shared list-dialog behaviour the other dialogs are moving to. It must keep its own rule: Enter in the search field or on the search button runs a search, and Enter anywhere else selects.

Today mFrmSYOHN_SELECT inherits directly from Form. Its constructor creates two fonts, sets the dialog properties (fixed border, no maximize or minimize, not in the taskbar, KeyPreview, centered, 640 by 480 client area). It builds mdgvList with a long block of read-only, full-row-select, no-row-header settings and three columns (CD, NM, BAIKA), adds a bottom panel with mbtnSelect and mbtnCancel, and wires click and double-click handlers. ProcessCmdKey maps Escape and F1 to subCancel. Enter runs subList_Get when focus is on mtxtKey or mbtnFind, cancels when focus is on mbtnCancel, and otherwise calls subSelect. OnVisibleChanged resets mblnOutFlag and mudtOutSYOHN and applies mblnMultiSelect when the form becomes visible.

Almost all of that, apart from the search panel and the search logic, matches what mfrmMASTER_GET and mFrmDENP_GET do, differing only in sizes and columns. I want this form on the shared clsCommDB.mFrmList base that those two are moving to. mFrmDialog already provides the fixed-dialog setup, the OK and Cancel buttons wired to subOK and subCancel, Esc to cancel, Enter to confirm except on the cancel button, and a subShow hook called when the form becomes visible. mFrmList probably adds the grid, fncAddColumn and subAddControls on top. A helper module that each form calls was another option. This form, though, needs to change what Enter means depending on focus, and an overridable subEnter expresses that cleanly where a helper would not.

The change here is mostly a mapping. The constructor calls MyBase.New with the title, size and 12-point grid font. It adds the three columns through fncAddColumn, giving NM a Fill size mode and BAIKA the #,##0 format, and adds pnlKey through subAddControls. mtxtKey takes mdgvList.Font, which works only because the base has already created the grid before my constructor body runs. OnVisibleChanged becomes an override of subShow. subSelect becomes the subOK override, and subCancel becomes an override. The ProcessCmdKey override goes away in favour of subEnter, which keeps the search-field and search-button branch and otherwise calls subOK. The Enter-on-cancel-button case is left to the base. The button and double-click handlers go away too, since the base wires the buttons.

There are edge cases to check against mFrmList. Double-clicking a header cell (RowIndex below zero) must not select. The base's double-click handling needs a look for that. F1 used to cancel here, and I have to check whether the base still treats it that way, because the mFrmDialog comment only mentions Esc. Dock order matters: the grid used to be added before the top and bottom panels so it filled the space between them, and subAddControls has to keep the key panel on top with the grid filling below. MultiSelect is still set per show in subShow, so whatever default the base gives the grid is overwritten in time. The button captions may now come from the base and could differ from the old 選択(Enter) and 終了(Esc), which is worth confirming.

Nothing outside this file should need to change for callers. mudtOutSYOHN, mblnOutFlag and the public settings keep their meaning, and DialogResult is still set in subOK and subCancel.

A test should pin down several behaviours. Enter in mtxtKey runs a search and moves focus to the grid when rows come back. Enter on a grid row returns that row and closes with mblnOutFlag set. With mblnMultiSelect on, every selected row is returned. Esc and the cancel button both leave mblnOutFlag False. Showing the dialog a second time starts with mudtOutSYOHN reset.